When a Push rule turns off, the piece's tag is reset to the default tag. A word tile that was tagged Push loses that tag, and a piece that is still Stop or Shut stops blocking. The piece should keep the tag of any rule that is still active. Once no rule is left, it should get back its own original tag.

Today PushPush records originalTag in OnEnable, but only when no enabled PushStop is present. OnDisable never reads that value. It always writes Pub.STRING_TAG_DEFAULT. That overwrites the Stop tag while PushStop is still enabled, and it strips a word tile's own Push tag. Recording in OnEnable is also unreliable, because by then another rule may already have changed the tag. So I capture originalTag once in Awake, before any rule touches the tag. In OnDisable I return early if an enabled PushStop exists, mirroring OnEnable's guard, since PushStop owns the tag then. Otherwise I restore originalTag.

PushStop and PushShut have the same flaw and need matching fixes. They must record the tag in Awake and, on disable, keep the Stop tag while the other rule is still enabled. A test should toggle Stop, Shut and Push on one piece and check the tag after each step: "Stop" while either Stop or Shut is on, and "Untagged" at the end. It should also check that a word tile's tag returns to "Push".